The test suite that covers devices, groups and message lists calls helpers through three-letter names such as gtk, gum, gun, hba, haz, hbb, hen, hem and het. A reader cannot tell what each call checks or does without opening Module1 and following offsets. Those helpers are getting names that say what they do, covering group membership, group list removal, message text cleanup, PDM list removal and PMEX service removal. The tests need to call them by their new names so they still build and read as plain statements of intent. Test behaviour and assertions must stay exactly as they are.

These tests exercise Module1 helpers directly. Today they call gtk to ask whether a group holds a device or a nested group. They call gum and gun to take one group, or all groups, out of a group list. They call hba, haz and hbb to build and clean message text on a MessageQueueStru. They call hen and hem to drop one message or all messages from a PDM list, and het to remove a service entry. The assertions around these calls are readable, but the calls themselves say nothing.

Module1 is renaming these helpers. gtk becomes GroupContains for both the device and group overloads, gum becomes GroupListRemoveGroup, gun becomes GroupListRemoveAll, and the message helpers get MessageList_ prefixed names. Because the old names go away, this test file will not compile until it calls the new ones. The fix is only a matter of names. I keep every argument, every cast and every assertion tuple as it is. For example, the check that the outer group no longer contains the inner one after GroupListRemoveGroup stays (0, 1), with offset 276 still counted on the device.

I use the new names exactly as Module1 declares them and do not add aliases or wrappers in the test. A shim keeping the old names alive would defeat the point of the rename. The helpers in Module1 that are named here have simply been renamed, so the overloads behave as before. GroupContains still takes both a CDevice* and a CGroup*, and C# picks the overload from the pointer type. I need to be careful that the call with inner, a CGroup*, still binds to the group overload that searches offset 56, not the device one at 52.

The message text test is sensitive to call order. The text is appended without control characters first, then accented characters are replaced, then the numeric text is built. The expected pair ("Cafe Ca #1*2\r", "#1*2") depends on that order, so I only change the names. The PDM test still checks that removing a message that is not in the list leaves the count at 1, and that RemoveAll empties the list. The services loop still checks the count and the lowest value at offset 32.

Other callers also use these names, including a command-line sender that calls hba, haz and flm. They are being updated alongside this file, but I should search the project for any leftover references to the old short names before building. The existing assertions already pin the behaviour down. If they pass unchanged after the rename, that shows the rename changed nothing, so I don't need any new tests.